Each test session here boots the app as though it were a new process, but only the cached push token is reset. Everything else the app keeps in static state survives from the previous test: the configuration settings, the singleton "instance" fields, DependencyService's shared implementations, the database handle, and the location service's cached fix. Tests therefore depend on the order they run in. A test that changes a setting, such as the allowed clock drift, leaks into the next one. Sessions also end while server calls are still running. Each session should start from true first-launch state and should end only once the app is quiet.

Today the session start boots the phone with the settings, then reflects into MainActivity to clear `_currentFirebaseInstanceToken`, then clears the popup stack and taps the app icon. The comment there says the reset is meant to model "a new process". In practice it is only partial. ConfigurationHelper's static fields keep whatever the last test or the last sign-in wrote into them. Any type holding a static `instance` of itself, which probably includes the head and the session, hands back the old object. App's `database` field is still open on the old data directory, which Dispose deletes. DependencyService keeps the implementation objects it created earlier. LocService still has `currentLocation` and `Is_In_Progress` from before. The new config tests set ECC_Num, DistanceRange and AppDateTimeSLAinMinutes directly. Without a real reset, those values would carry into whatever test runs next.

For the settings I want the values the app starts with, not zeros. The straightforward way is to snapshot ConfigurationHelper's static fields once, in a static readonly dictionary. That runs when the session type is first initialized, which happens before any app code has written to the fields. I skip literal and init-only fields, because those cannot be set and never change anyway. On every new process I write the snapshot back. Listing the fields by hand is the alternative, but that list would drift as the app gains settings.

For singletons I scan every type in MainActivity's assembly, plus TempConfigDetails from the configuration namespace, for a static field called `instance`. I null it only when the field's type is the type itself, so an unrelated field that happens to share the name stays as it is. App's `database` is set to null so the next access opens the new directory. The Firebase token goes back to an empty string, as it did before. LocService's fix is cleared and its in-progress flag is set to false.

DependencyService is the delicate part, because its registry is internal. I plan to read `DependencyImplementations` and each entry's `ImplementorType` and `GlobalInstance` through reflection, then null `GlobalInstance` for entries with a concrete implementor. I do all of this under `s_dependencyLock` so the reset cannot race a lookup happening on another thread. I keep the registrations themselves and drop only the cached instances; clearing the whole dictionary would lose the registrations that made the implementors known. These member names come from the framework's internals and still need checking against the version the project uses.

Teardown has its own problem: Dispose stops the server while the app may still be mid-call. All server calls go through the shared `ServiceOutput.ServiceInstance`, and I'm assuming they lock on it. A settle step can flush the main thread, then try to take that lock with no wait, and count a quiet pass only when the lock is free. It needs three quiet passes in a row, polling every 150 ms, and gives up after a timeout. I run it after SignIn reaches the schedule and again before Dispose. While I'm at it, the sign-in failure message should include the session file and the server's received log, so a failure can be diagnosed.

The tests should then show that a setting changed in one test does not carry into the next. The config test should read the server's values after sign-in. One sign-in test now expects that no pop-up appears within 1000 ms, which replaces the old idle wait. The fix and range tests should see only the fix they set themselves, never one left over from an earlier test.